Several passwords the add-in remembers are written into the INI configuration file exactly as the user typed them: the system login password, the stand-alone database password and the E7 login password. Anyone who opens the file can read them. The file should no longer hold these passwords in readable form. The application must still show and use the same password the user entered, including after a restart. Files written by earlier versions, which already hold plain passwords, must keep loading without the user having to re-enter anything. Empty passwords should stay empty.

Today the config class writes and reads these passwords straight to and from the INI file. The UserPwd setter calls WriteIniValue("SysInfo", "UserPwd", value), and the load routine fills _UserPwd from IniReadValue. StandAlonePassword works the same way. Its setter only writes when the value differs from _StandAlonePassword, and the load routine reads it back. E7Password is different: its getter re-reads ("E7login", "pwd") from the file every time, and its setter writes value.ToString(). Whatever the user types ends up in the file unchanged.

The value has to be recoverable, because the program sends it on to log in. Hashing is therefore not an option. A key built into the add-in would sit next to the file it protects. Windows DPAPI through ProtectedData with DataProtectionScope.CurrentUser ties the ciphertext to the Windows account and leaves me with no key to store or manage. INI values are text, so I will Base64-encode the protected bytes. I will encode the password as UTF-8 so non-ASCII passwords round-trip intact. I will add two private static helpers, one to protect and one to unprotect. Each setter calls the first before writing, and each read point calls the second: the load routine for UserPwd and StandAlonePassword, and the E7Password getter. The in-memory fields keep the plain value, so the getters still return what was typed.

Edge cases shape the helpers. An empty or null password passes through unchanged, so a blank entry stays blank in the file and is not turned into a non-empty blob. Existing files hold plain text. When unprotecting, I catch any exception, such as a FormatException from invalid Base64 or a failure inside Unprotect, and return the stored string as it is. An old plain password therefore still loads. A plain password that happens to be valid Base64 will probably still fail to unprotect, since it is not a DPAPI blob, and so falls back the same way. The first time the user saves, the value is rewritten in protected form. The StandAlonePassword setter still skips the write when the value has not changed, so an old plain entry stays in the file until the password is actually changed.

Length matters. A DPAPI blob in Base64 is far longer than the password itself. IniReadValue currently uses a 255-character StringBuilder and passes 255 to GetPrivateProfileString, so longer values come back truncated. A truncated ciphertext would fail to decrypt and then come back as garbage through the fallback. That buffer must grow; 1024 gives enough room, and its comment should say why. I also need System.Security.Cryptography and System.Text usings. The project probably needs a reference to the System.Security assembly, which I should check.

The test should set StandAlonePassword and E7Password to values containing a space. It should then read the raw INI entries and assert that the typed text does not appear in them. It should confirm that E7Password reads back exactly as typed; this goes through the getter, which re-reads the file, so it covers the decrypt path. Finally, it should build a fresh Config and assert that StandAlonePassword comes back as typed, which exercises the load routine and the larger read buffer together.

I will leave the other INI keys, and the order in which the load routine reads them, as they are. Only the three password entries change format.